Server request helpers in AIDesktopTools.Server throw a NullReferenceException inside their response callbacks when the caller passes no response handler, for example in fire-and-forget requests. The helpers should treat the handler as optional and simply skip notification when none is given.

Each request helper takes a responseEvent delegate. When the response arrives, the inner lambda checks the "code" field with IsError, and on error it also sets isError and ErrorInfo or builds fallback data. In every branch it then calls responseEvent(responseData) directly. If a caller passes null, that call throws inside the async callback, after the response has already been handled. The failure is far from the caller and hard to trace. I will make each call use the null-conditional form, responseEvent?.Invoke(responseData).

I prefer this to guarding once at the top of each method or throwing ArgumentNullException. Callers that don't care about the result shouldn't have to supply a dummy lambda, and the response processing that sets isError, RawData and ParseJSON should still run. A test should send a request with a null handler, on both the success path and the error or fallback path, and check that no exception is thrown. A second test should check that a non-null handler is still called exactly once.